When a zone is dragged on the annotation viewer from lower-left to upper-right, the zone's corner and size come out wrong. The zone should start at its top-left corner and have a positive width and height whichever way the mouse is dragged. Zone coordinates feed later processing, so they must be right.

In ataAnno_MouseUp the zone is set from the mouse-up point and the stored _StartX/_StartY, but the code branches only on the X axis. If the release point is left of the start, it keeps the release point as the corner and takes both sizes as start minus end. Otherwise it takes the start as the corner and both sizes as end minus start. A drag up and to the right, from (100,200) to (300,150), lands in the second branch. That gives ZoneY = 200 and ZoneH = -50, where the right values are 150 and 50. A drag down and to the left goes wrong in a similar way.

Adding a third branch for Y would only double the cases. I plan to handle each axis on its own: take the minimum of the start and end coordinates as the corner, and the absolute difference as the size. This covers all four drag directions, and a zero-length drag on either axis as well. The new test drags up-right from (100,200) to (300,150). It pins ZoneX, ZoneY, ZoneW and ZoneH to 100, 150, 200 and 50, which is exactly the mixed-direction case the old branching got wrong.